The Yahoo currency-rate loader no longer builds. The currency type it depends on is now a plain enumeration with an "unknown" member instead of a lookup table. The CSV library it uses has also moved to a newer configuration style. On top of that, the Yahoo endpoint is fixed inside the loader, so it cannot be pointed at another server for testing.

The loader should build again, parse the same CSV exactly as before, and keep using today's Yahoo address by default while letting that base address be overridden, as the Fixer loader now allows.

Right now `ParseResponse` takes the first three characters of each record's `Symbol`. It looks them up in `Currencies.CurrencyList` and skips the row when the lookup leaves `currency` null. That table is gone: `Currencies` is now an enum, and elsewhere it is indexed by its numeric value and enumerated with `Enum.GetValues`. The Fixer loader already checks codes with `Enum.TryParse` (ignoring case) and rejects `Currencies.Unknown`. I'll use the same test here so both loaders agree on which codes count. Rejecting `Unknown` matters, because otherwise a row could write into that slot of the factor table. Parsing now ignores case, so a lowercase code would be accepted where the old dictionary lookup probably would not have.

The CSV configuration uses the old CsvHelper surface: a parameterless constructor, the `TrimHeaders`/`TrimFields` flags and a `CultureInfo` property. Under the newer API the culture goes into the constructor and trimming becomes `TrimOptions.Trim`. I'll keep `BadDataFound` and `MissingFieldFound` null, and keep `HasHeaderRecord` and `IgnoreBlankLines` as they are, so malformed rows still pass through quietly. What I need to check is that headers with stray spaces still map to the record properties under the new trim option.

For the endpoint I'll add a settable address property, like the one added to the Fixer loader. Its default is the current Yahoo URL, so default behaviour doesn't change, and `GetUri` adds the `?date=` query to it. Tests should cover three things. The default URI should match what is built today. An overridden address should come through. A sample CSV should set factors for known codes, skip unknown ones, and handle padded fields and headers.